When several Word files are merged into one, the handlers that copy each element's pictures and OLE preview images are created once and then reused. They stay bound to whatever they captured when first created. This is fragile and hard to follow. Each element's images should be copied with handlers tied to the current source document and element. Logging of copy failures should stay as it is.

Inside the loop over the merged source files, two delegates, `actionBlip` and `actionOleImage`, are declared as null before the `using` block that opens `srcDoc`. Each is assigned through the `??` pattern the first time `ForEach` runs over an element's `A.Blip` or `Vml.ImageData` descendants, and later elements reuse it. A comment claims they capture `desDoc` and `srcDoc`. But a delegate built inside the `foreach` body closes over that iteration's locals. If the delegate bodies touch anything per-element, such as `cloneElement` or `element`, every later element would probably see the first element's values. Even if they don't today, anyone who edits those bodies later inherits the trap. That matters because any copy failure is only logged through `_log.Write`, so a mix-up would be easy to miss.

I'll pass the anonymous delegates to `ForEach` directly, so a fresh closure binds the current iteration each time. I'll drop the two cached variables and the comment that justifies them. The try/catch bodies and their log messages stay unchanged. The extra delegate allocation per element is negligible next to cloning nodes and copying image parts. A test should merge at least two source files, each with several elements holding pictures or OLE images, and check that every image in the result resolves to the correct copied part.